When the input file's very first line is a "ForwardAnnotation Page" header or a "PartsDB Property: Description =" line, it stays in the cleaned output, while the same lines are dropped everywhere else. Every matching line should be removed, wherever it sits.

The cleanup loop walks `f1AList` backwards from `Count - 1` but stops at index 1. Index 0 is therefore never checked for "ForwardAnnotation Page" or "PartsDB Property: Description =", so a file that starts with either keeps it. The fix is to run the loop down to 0. That is simpler than handling the first line separately after the loop.

Reaching index 0 breaks the blank-line collapse, though. It reads `f1AList(i - 1)`, and in the current expression that read is joined with a plain `And`, so it is always evaluated. At i = 0 it would throw. I'll guard the collapse with `i > 0` and use `AndAlso` throughout, so a blank first line is simply kept. The existing `i < f1AList.Count` checks still cover the case where a RemoveAt at the end of the list leaves nothing at i. An empty list never enters the loop at all.

A test should check three things: a first line with either marker is removed, a run of leading blank lines shrinks to a single blank line, and a one-line file does not throw.